The Android renderer for the custom web view has problems. With caching on, it points the app cache at a bare root path ("/webChache/") instead of the app's own cache directory. It also fails when the element is detached, and it drops base property-change handling. It should cache in the app's cache folder, tolerate a null element, and keep normal property updates working.

In OnElementChanged I cast Element to libs.view.exWebView and read IsCache straight away. When the renderer is detached, Element is probably null, so that read would throw. I'll return early when _View is null, before any configuration. The cache path passed to SetAppCacheMaxSize's sibling, SetAppCachePath, is the literal "/webChache/". That sits at the filesystem root, where the app almost certainly cannot write. Prefixing it with Context.CacheDir.AbsolutePath keeps the folder name but places it under the app's private cache. The 8 MiB limit stays as it is.

OnElementPropertyChanged overrides the base method without calling it, so the standard WebView properties probably never reach the native control. I'll call base first, matching what the entry, button and box renderers are getting in the same change. A test should check three things: the cache path resolves under CacheDir, a detach with a null element does not throw, and base property changes still apply.